The app settings type is misspelled as SeldeTraettings (the "S" of "Settings" is missing) across the history installer, launch command, handlers and app controllers. Please correct the spelling everywhere so the codebase reads cleanly and is easier to search and maintain.

Right now HistoryInstaller declares three serialized fields, _contactAppSettings, _mapAppSettings and _swordsAppSettings, all of type SeldeTraettings. It binds LaunchAppCommand with SeldeTraettings and QuavaVioLaunchArgs, and its doc comment repeats the typo. The misspelling is in the type name itself, so fixing it is a full rename. Adding an alias would leave the odd name in place, so I rename the type everywhere. That means LaunchAppCommand's generic arguments, the LaunchApp signature in LaunchAppCommandHandler, LaunchAppHistoryCommand, the three Show*CommandHandler classes (including their _seldeTraettings fields and constructor parameters), and both AppController variants with CurrentApp and LaunchQuavaVio.

Behavior should not change. The WhenInjectedInto bindings still hand each handler its own settings instance. The fields keep their names, so serialized references on the installer asset probably survive. Whether the rename also affects the type's script file or asset GUIDs still needs a look. A compile check plus a test that each handler resolves its own distinct settings asset is enough to pin this down.